Several tests in the Realize test suite no longer pin down the behaviour they claim to check. The path test feeds backslash input to `RemoveExtension`. The left-hand weapon test never makes a second left-hand weapon fall through to the right hand. The mask-model test waits on a partial condition and then asserts counts that do not line up with it. Separately, when a prefab fails to load, the loaders fail hard instead of giving up cleanly. I want tests that state the intended behaviour precisely, and loaders that tolerate a missing asset, so the suite is reliable and meaningful.

The path test passes `a\b\c.png` to `AssetPathUtil.RemoveExtension` and expects `a/b/c`. It still passes the backslash form to `FileName`. `RemoveExtension` probably does not convert separators itself, so I'll give it forward-slash input and keep its job to dropping the extension. The backslash case stays on `FileName`. The weapon test, `LeftHandWeaponGoesToTheLeftHandFirst`, pairs one `WeaponHoldType.LeftHand` weapon with a default one. A default weapon likely lands in `rightWeapon` no matter what, so the test never shows what happens when a second left-hand weapon finds the left slot taken. Making both weapons left-hand and renaming the test to say "left first, then the right" makes the existing assertions (`leftWeapon` for `ws[0]`, `rightWeapon` for `ws[1]`) actually exercise that fallback.

The mask test waits until exactly one `ply0001_mouth05` transform exists. It then asserts combined eye and mouth counts. Waiting on the mouth alone leaves the eye's arrival to timing. I'll write a single `shownMasks` counter over both the `ply0001_eye` and `ply0001_mouth` prefixes. I'll wait for it to reach 2, expect 4 after 30 frames of `LoadMaskModelMoreExample`, and expect 2 again after 400 frames. With one helper, every step measures the same quantity, and the two long repeated lambdas go away. The unused `more` local goes too. The middle value changes from 3 to 4, and I should check that against what `LoadMaskModelMoreExample` actually shows at that point.

In the loaders, `ABPrefabLoader` runs `Debug.Assert(go != null, ...)` and then calls `go.GetComponent<ImportDataBase>()` straight away. A failed load therefore throws after the assert instead of just skipping setup. I'll make `importData` null when `go` is null. The existing `importData != null` check then already skips `SetupShader` and `ReplaceWithVariationTextures`. The character loader takes `DequeuePrefab()` and goes on to build `charRoot` from it. If the model is null it should `yield break` before creating the `_root` object or parenting anything. I'd rather guard at these points than remove the assert, because the assert still reports the missing asset in the log.

The tests should pin down that the second left-hand weapon goes to the right hand, and that the mask count rises to 4 and then settles back to 2. The loader null paths would best be covered by a test that asks for an asset that does not exist. That test should expect the coroutine to finish without an exception.